The string helpers in mireza.Common use local names like str, strArrays, num and num1 that say nothing about what the variables hold. The split-and-join helper, ReplaceNonPrintableCharacters and the comparison-aware replace loop are harder to read and review than they need to be. I want these locals to carry meaningful names, and any pointless alias removed, with behaviour left exactly as it is. Sibling helpers in the namespace are getting the same cleanup.

Right now the split helper splits str on toReplace with RemoveEmptyEntries into strArrays, then joins that with replacement. ReplaceNonPrintableCharacters first copies item into a local str and then loops over str, swapping control characters for replaceWith. The replace loop keeps a search start in num and the match position in num1. It calls IndexOf with comparisonType, appends the text before the match and then newValue, moves past the match by oldValue.Length, and after the loop appends the remainder. None of it is wrong. The trouble is only that num and num1 read alike, so it is easy to mix up which one is the cursor and which is the hit.

I plan to rename to pieces, startIndex and matchIndex, and to loop over item directly, since the str alias adds nothing. I'm not touching any logic, bounds or comparisons. The match-skipping comment still holds, the one-for-one length comment in ReplaceNonPrintableCharacters still holds, and the early return of input stays as it is. I'm choosing renames over rewriting these with built-in overloads so that behaviour, such as the exact comparisonType semantics, cannot drift. No public signature changes, so no callers need updating. Existing tests should still pass unchanged. It is worth pinning down that "a,,b," with ',' and "-" gives "a-b", that a replacement containing oldValue is not searched again, and that control characters are replaced without changing the length.